Converting a single PNG image fails: the run aborts and the chosen file is cleared, so the user has to pick it again. PDF input does not go through the page-by-page assembly it needs, and the log line for that step says "PNG" when it is about PDF pages. PNG should be treated like any other single image, and PDF input should have its rendered pages gathered into the working TIFF and logged as a PDF extraction. The names in this worker are also unclear, which makes the routine hard to maintain. They should describe what they hold.

The worker first builds a multi-page TIFF in a temporary file and then hands pages on in groups of three. It has three ways to build that TIFF. The first loads already-rendered pages named "generated" plus a four-digit page number plus ".png" from the work folder, appends them one by one, and deletes each page after use. The second opens GIF, TIFF or ICO input as a multi-bitmap and copies its pages. The third loads a single image and saves it as a one-page TIFF. The choice of the first branch is made by testing whether the selected file's lowercased extension is ".png".

That test is the fault. A plain PNG picked by the user reaches the generated-page loop. There, the first File.Exists check on "generated0001.png" finds nothing and throws. The catch block then sets the dialog's FileName to null, which is the reported symptom. The generated-page files only make sense for a document that has already been rendered into pages, which is a PDF: the same branch logs a password and a page count. A PDF that falls into the single-image branch would be handed to FreeImage.Load, which is not the path it needs. So the test should be ".pdf", and the log text should say "Extract pages from PDF". A PNG then falls through to the single-image branch, because FreeImage does not report it as GIF, TIFF or ICO. That branch produces the one-page TIFF the later loop expects.

I considered adding a second extension check for ".png" beside the existing one. It would leave the generated-page branch keyed to the wrong type, and PDF input would still miss it. Fixing the condition itself is the smaller and correct change.

While I am in this method, I will give the unclear fields readable names, since the fix is hard to review when the extension test sits among names like ggFkkvetak and OPvkXstMGR. The names become ofdImage, pageCount, workFolder, sTempFile1, pdfPassword, sAppDataFolder, identifierText, counter1 to counter4, the five output checkboxes cbxOption1 to cbxOption5 with outputFile1 to outputFile5, cbxAutoOption, and progressForm and secondProgressForm. The helper calls also change: Utils.IsFileLocked becomes IsFileLocked, Utils.WaitForFile becomes ReadImageFromDiskIsComplete, and getNumberOfPagesFromUI becomes GetPageCount. I still need to confirm that members with these names and matching signatures exist on the form. The designer declarations, the option-changed handlers, the page preview routine and the output writers all refer to the same fields, so they have to move to the new names at the same time, or the build breaks. xJ7kVHrcJP keeps its name for now; the writers read it as the group file.

Edge cases need a look. ToLower keeps ".PDF" and ".Png" working. A PDF whose rendered pages are incomplete should still abort on the first missing page. A page file that cannot be deleted should still throw, so a later run never picks up a stale page. An animated GIF or multi-page TIFF must still go through the multi-bitmap branch. The page count is read again from the built TIFF, so a single PNG yields one page and one group.

A test should check that a single PNG converts without clearing the selection and yields a one-page working TIFF. A PDF with rendered pages in the work folder should be assembled in order, should leave no generated PNGs behind, and should write a log line that starts with "Extract pages from PDF: ". If one generated page is missing, the run should abort and clear the file name. Multi-page TIFF input should behave as before.